Tests cannot yet run the phone client as a tablet, so tablet behaviour goes unchecked. A sidebar tenant on a tablet should list every navigation entry left of the page, not use the phone bar and slider, and tests need a way to start a tablet session to check this.

PhoneSession launches the client process with a data directory and a few arguments. Its only switch today is fingerprint: when that is false it appends "--no-fingerprint". Nothing lets a test ask for a tablet, so every session behaves as a phone. The sidebar test needs a second half in which the same tenant opens on a tablet. There it should assert that Home, News, Events, Ferries and Log out are listed in order after the "== Home ==" line and before the "web: " line, and that tapping Events shows "Events today".

I will add an optional `tablet` parameter, default false, at the end of the constructor. It appends "--tablet" the same way `fingerprint` adds its flag. Existing callers keep compiling and stay phones, and the new test can pass `tablet: true` by name. The client still needs a look to confirm it reads "--tablet" and lays out the sidebar list. The new test should pin that down.